The ellipse code in the UltraGraphics namespace is hard to read and easy to break. In both places where the rotated outline is built, the variable called `sinA` holds the cosine of the angle and `cosA` holds the sine. The rotation formula only comes out right because the two mix-ups cancel. The area calculation also uses the unclear names `Rs` and `Dpx`. Please make the names say what the values are. The drawn ellipses, their rotation and the area strings for every unit must stay exactly as they are now, so that a later edit does not quietly rotate shapes the wrong way.

Two methods build a 73-point polygon for a rotated ellipse. Each takes `Angle` as `Theta` and computes half-width and half-height from `GetMyWidth()`, `GetMyHeight()` and `Owner.Zoom`. For each step `i` it gets `RoundX` and `RoundY` from the sine and cosine of `i * Math.PI / 36`, rotates the point and adds `Ctp`. The rotation reads `sinA = Math.Cos(Theta)` and `cosA = Math.Sin(Theta)`, then `Xp = RoundX*sinA - RoundY*cosA` and `Yp = RoundX*cosA + RoundY*sinA`. Putting the real functions back in, that is `Xp = RoundX*cos − RoundY*sin` and `Yp = RoundX*sin + RoundY*cos`. That is the standard rotation by Theta, so the output is correct today.

The problem is only the names. Anyone reading `RoundX * sinA` in the x term would think the rotation is wrong and "fix" it, or would fix just the declarations and swap the rotation. I want the names to match the values and the formula to read like the textbook rotation.

I could keep the declarations and swap the names only inside the expressions. I could also swap the `Math.Cos`/`Math.Sin` calls and leave the expressions alone. Both leave a place where a name and its value disagree. So I will set `cosA = Math.Cos(Theta)` and `sinA = Math.Sin(Theta)`, and write `Xp` as `RoundX*cosA - RoundY*sinA` and `Yp` as `RoundX*sinA + RoundY*cosA`. The arithmetic stays identical, so `Convert.ToInt32` gets the same doubles and rounds them the same way. Both methods carry the same copy of this code, and I must change them together. Fixing only one would leave the two reading differently even though they do the same thing. Pulling the rotation into one shared helper is tempting, but it is a larger change than the task asks for.

The area code has the same kind of problem on a smaller scale. `Rs` is `Math.PI * Owner.Ratio * Owner.Ratio` and `Dpx` is `grp.DpiX * grp.DpiX`. I will rename them `piRatioSquared` and `dpiSquared` and use the new names in every `Owner.UnitType` case. The formulas stay as they are: Pixel uses the product directly, and Millimeter multiplies by 25.4 squared. Centimeter, Decimeter and Meter then divide by 100, 10000 and 1000000, and Inch divides by the DPI square with no 25.4 factor. The rounding to two places and the suffix strings also stay. I am deliberately not re-checking or changing any of the unit maths here, because this task is only about naming.

The edge cases to watch are angles where sine and cosine differ in sign or size, such as 90°, 180° and 30°. A half-done swap would show up there, while at 45° it could hide. A zero width or height collapses the outline to a line, and that case should also match before and after.

A test should build an ellipse with a known centre, size, zoom and a few angles. It should check that both point-building methods return exactly the same 73 points as before, including at least one angle that is not symmetric. For the area, it should check the exact string for each unit type with a fixed `Ratio` and DPI. I will also search the rest of the project for other rotation code with the same swapped naming; there probably is some in sibling shapes, and it still needs a look.